Two problems in the command-line handling. First, when ETools is named through -baseUrl or -credentials (JE or JETOOLS) without any -jiraOrder option, the alternate Jira slot ends up holding the same ETools instance as the primary. The legacy Jira instance then drops out entirely, so runs that set up both Jiras need an explicit -jo:EL to behave. Second, credential files are read as-is. A file saved with a trailing newline makes the newline part of the password, and logins fail.

The ETools instance, etoolsXfc, sits in the primary slot by default, and isELegacyOrder stays true until a -jiraOrder option is seen. In the JE/JETOOLS branches of both -baseUrl and -credentials, the code sets worker.AltJiraXfc to etoolsXfc while isELegacyOrder is true. Primary and alternate then point at the same object, and the legacy jiraXfc is no longer used. That defeats the point of an "EL" default: ETools first, legacy as the alternate. The fix is to assign jiraXfc to the alternate in both branches, which keeps the EL arrangement intact until -jiraOrder overrides it. The check on isELegacyOrder stays as it is, so an explicit order still wins whether it comes before or after these options. I want to check how the -jiraOrder branch assigns slots, so the two paths agree. I also update the comments near isELegacyOrder and in the -baseUrl case so they describe the new behaviour.

For credentials, GetCredentialsFromFile passes File.ReadAllText straight to SplitColon, so any trailing CR or LF stays in the password. I trim trailing '\r' and '\n' only. I avoid a general Trim, because leading characters, spaces and tabs might be real parts of a password.

For tests, the shared option list should drop its explicit -jo:EL. Runs that set both Jira base URLs then exercise the default order and must still update the legacy Jira. The credential file tests should write files ending in "\n" and "\r\n", covering both line-ending styles, and the builds should still succeed with the expected fields updated.